FileUtils.ReadBytesFromFile fails when another reader already has the file open and shares it for reading only. Reading a file should not depend on write access, so this should work, and also for read-only files. While I'm in the utility tests, I also want coverage for long account hashes and for reading the issuer and serial number from a certificate.

ReadBytesFromFile opens its stream with only FileMode.Open. In .NET that asks for read and write access by default. If another handle holds the file with FileShare.Read, which denies writers, the open fails with an IOException, even though we only read. A read-only file probably fails the same way. The narrowest fix is to pass FileAccess.Read. I could widen the share mode instead, but the access we request is the real problem, and read access alone works with a reader that shares for reading. The note that the length is cast to int, so files of 2 GB or more cannot be read this way, stays as it is. I still need to check whether the method disposes its stream on every path. Other places that open files for reading, like the PFX load in InitCertWithKey, already pass FileAccess.Read.

The test holds the file open with FileShare.Read and reads it inside that scope, expecting the same bytes. Alongside that, I pin that GetAccountHash returns a 200-character hash intact from an issued certificate. I also check that GetIssuerAndSerialNumber on the MsCert gives an issuer equivalent to the CA's subject DN and the certificate's serial number.